When an ODBC statement fails during a download, the decision to roll back and the decision to rethrow or commit are made separately. They should always agree, so a rolled-back transaction is never committed and a committed one is never reported as failed.

In the ODBC error handler, CheckADONETError(oODBCex) is evaluated twice. The first call decides whether objODBCTrans is rolled back, before GetADONETError runs. The second call comes after GetADONETError and the status and log updates, and decides between rethrowing and committing. Nothing guarantees both calls return the same answer. CheckADONETError probably inspects the exception text ("Transaction rollback") and the native error range 10000 to 19999, and might also depend on connection state that rollback or GetADONETError's query changes. If the answers ever differ, we could roll back and then call Commit on a finished transaction, or skip the rollback and still throw.

I evaluate the classification once, where the first call is now, store it in a local Boolean, and use it for both branches. That ties rollback-then-throw and commit-without-rollback together, and it leaves the rollback before GetADONETError, as the existing comment requires. A test should raise a serious error and check that it rolls back and rethrows with no commit. A second test should raise a non-serious error and check that it commits with no rollback.